The debuff carry code in the AnimaEffigy namespace is hard to read. Capture names its result list `ret` and its per-buff counter `c`. IsDotBuff keeps its scan result in a temporary that exists only to be stored and then returned. I want these names and this flow to read clearly, in line with the similar tidying going on elsewhere in the mod, so the code is easier to review and change. Behaviour must stay exactly the same: the same debuffs are captured in the same order, with the same caps and wear-off times, and the DoT cache works as it does now.

IsDotBuff checks the DotBuffs cache first. On a miss it runs ScanDotBuff, stores the result, including false, and returns it. Capture returns an empty list for a missing or destroyed source. Otherwise it walks the timed buffs and skips any entry without a def, any that is not a debuff, any with a timer at or below zero, and any DoT buff. It counts instances per BuffIndex in `seen`, caps stacking debuffs at 8 and all others at 1, and records Time.fixedTime plus the timer as the absolute wear-off time. Nothing here is broken. The problem is only that `ret` and `c` say nothing about what they hold.

I'll rename the list to `captured` and the counter to `count`. In IsDotBuff I'll fold the store and the return into a single assignment expression. An indexer assignment in C# evaluates to the assigned value, so the method still scans once, caches once and returns the same bool. I'm keeping the comment about caching false results right next to that expression, because it matters more now that the store is less visible. I considered a bigger refactor, such as replacing the `seen` dictionary or pulling the cap logic out. I'm not doing that: the comment says Apply applies the same cap, and I'd rather not risk drifting from it in a change that is only about naming.

Nothing outside this file should need to change, since the signatures of Capture and IsDotBuff stay as they are. Tests should pin down three things. A null source returns an empty list, not null. A stacking debuff is capped at 8 and a non-stacking one at 1. The carried wear-off time equals fixedTime plus the timer. A repeated IsDotBuff call on a def that scanned false should also not rescan.